The test helper that starts a trial answers the licence dialog by closing it with OK. That is not what a user does: a user picks the trial by clicking the "Free Trial" button. Tests should make the same choice through that button, so the real trial path is exercised.

Today `StartTrial` calls `Answer(form.Show, Close(DialogResult.OK), Close(DialogResult.OK))`. The first handler dismisses the "License" dialog with a bare result, and the second closes the "Free Trial" message that follows. A dialog result alone probably does not run the button's own click handler, so the test does not follow the path a user takes. I want a small `Press(caption)` helper next to `Close`. It returns an `Action<Form>` that finds the `Button` in `f.Controls` whose `Text` matches the caption exactly and calls `PerformClick`. A `Close` with some other result would still skip the handler, and reaching for a named field would tie the tests to the designer's names. Matching on the caption keeps the test close to what a user sees.

`First` throws if no button matches, which is what I want, because the test then fails loudly. It only searches the top-level controls, though, so a button inside a panel would not be found, and I still need to check the licence dialog's layout. The load test that asserts the "License" then "Free Trial" sequence should switch to `Ui.Press("Free Trial")` as well. It should keep pinning both captions and that the form ends up enabled with `IsTrial` true. Other tests that need a running main form can use `StartTrial` instead of a bare `new FrmMain()`.